On Mono, the budget worksheet form's expense item grid does not come up sorted by SortOrder. The designer setup sets a Sort on the binding source before it has a list, and Mono's BindingSource rejects that. The grid should show expense items ordered by SortOrder on Mono as well as on .NET.

Right now the designer-generated setup sets bindingSource1.DataMember to "BudgetExpenseItem", DataSource to typeof(Silver.Data.SilverDataSet), and Sort to "SortOrder". At that point the DataSource is a type, so there is no list behind it yet. Mono's BindingSource drops the DataMember it can't resolve and refuses a Sort while it has no list. The runtime code later sets DefaultView.Sort on the table, assigns _context.Data, names the DataMember again and rebinds _budgetWorksheetGridView. It never re-applies the binding source's Sort, so the rows don't come up ordered by SortOrder.

I'll take Sort out of the designer block and set it at runtime, right after the DataMember is named again and before the grid is rebound, so a list exists when Sort is applied. Setting it twice instead would still hit the rejected Sort on Mono. I'll extend the existing comment to explain this. A test should bind under Mono and check that the grid rows come out ordered by SortOrder.